Chart images fail to save on hosts whose directory separator is not a backslash, such as Linux or macOS. The save path is built with a hard-coded Windows "\" between the temp folder and the file name. Charts should be written and displayed correctly on any platform the app runs on.

Right now each chart routine calls makeImage and then saves the result. The save path is built by joining the temp folder (tempdir here, with names like chartPath, dir, folder and path elsewhere) to a literal "\diagram_" plus a tag and ".png". On a non-Windows host the backslash is not a separator, so the file probably lands under a strange name in the wrong folder, or the save fails. The img src that follows uses forward slashes and is a URL, so it is fine and I leave it alone. I could switch to Path.Combine. But the literal separator sits in the middle of a longer concatenation, and the base folder itself may hold backslashes. So I replace every backslash in the finished string with IO.Path.DirectorySeparatorChar. That keeps the edit small and the same at every call site.

On Windows the Replace does nothing, so the behaviour there stays the same. The same pattern appears in several other chart files, and I apply it to each one. A test should check that the saved file exists at the expected per-user charts location on a Unix host.